Joint design checks go wrong on some sections. Arc segments report their axis extreme points at the wrong angles. Lines that cross a polygon more than twice either crash or give a wrong cut width. Horizontal areas that share a gravity x are merged into the wrong entry, using widths from the wrong list. Checks on a straight beam's section class compare the wrong string, so class-based rules never match. I want extremes, cut widths, merged areas and section-class checks to be correct for these sections, because all of them feed the design results.

For arc vertices, the extreme-point search takes the angle between v1 and axisX, then axisY, using GetAngleWithReference around vertInfoNorm. It keeps an extreme only if the angle is non-zero and angle + dAngularScanningStep < angleMax. The extremes come out at the wrong places. My best guess is that v1 points the opposite way from what the scan assumes, so every angle is off by a half turn. The fix is to add π and wrap with % 2π, which keeps the value in the same [0, 2π) range that angleMax is compared against. That seems better than flipping v1, because v1 is probably used elsewhere nearby. I need to confirm that angles near 0 and π still land correctly after the wrap.

In the chord summation, the loop bound is intersectPoints.Count - 2 but the body reads indices iPnts * 2 and iPnts * 2 + 1. With four points this works by luck. With five or six points it reads past the end of the list. The bound should be Count / 2, so each consecutive pair is used exactly once. For an odd count, the unpaired last point is then ignored instead of causing an out-of-range read, and three points give the same single pair as before.

The horizontal-area merge loops j over finalHzAreasData, but it compares against and adds width from HzAreasData[j], and writes the result to finalHzAreasData[i - 1]. The compare and the width should both use finalHzAreasData[j], and the merged data should replace that same entry j. Otherwise unrelated areas get overwritten and widths get summed from the wrong list.

In checkBeamClassName, the out arguments are passed in the wrong order, so sectionClassInternal ends up holding a description string. The right order is user description, English description, internal. I still need to check the declaration of getSectionClass to confirm this. Tests should cover:
- an arc whose X and Y extremes are known;
- a line with six crossings, checking the summed width;
- two areas with equal gravity x merging into one entry;
- a beam whose internal class name matches.